Typing ordinary Latin text into the dictionary search bar almost always gets treated as pinyin. A word like "hello" contains a syllable such as "he", so it is searched as a reading instead of as an interface-language translation. English or French words can effectively never be looked up by meaning. Text should be treated as pinyin only when all of it is made of pinyin syllables, with spaces allowed. Everything else should fall through to translation search. Separately, clearing the handwriting canvas when the subscription prompt appears leaves some in-progress stroke state behind.

When the search text is not Chinese, the code runs a large pinyin-syllable regex against searchBar.Text through Regex.Match and checks match2.Success. The pattern has no anchors, so it succeeds whenever any substring looks like a syllable. The existing comment admits this: "hello" matches because of "he". As a result, most Latin input goes down the pinyin branch, and the translation branch is nearly unreachable.

I want to keep the existing alternation of syllables and change only how it is applied. I'll wrap the whole alternation in a non-capturing group, add whitespace as one more alternative, repeat the group one or more times, and anchor it with ^ and $. Then "nihao" and "ni hao" match, and "hello" fails because "ll" cannot be consumed. I prefer this to writing a separate tokenizer, because the syllable table stays in one place. Two things need care. The alternatives are not ordered longest-first, so the anchored pattern depends on the regex backtracking to try other splits, which .NET does. Inputs carrying tone digits ("ni3") or accented vowels ("nǐ") contain no \s and no syllable covering those characters. They would fail this regex, so they must be normalised or recognised somewhere else before this point; I need to check that. I'll also rewrite the comment to match the new behaviour.

Unrelated but nearby: the subscription path clears inProgressPaths and completePaths but not inProgressMedians. That leaves stale medians for the next stroke, so I'll clear them as well. Tests should pin down that "ni", "ni3" and "nǐ" find 你 with SelectedSearch equal to 1. They should also check that "hello" in English and "bonjour" in French go to translation search.